The background loop that refreshes player notes can die on an exception while still holding _mutexMajNotes. After that, every other thread that waits on that mutex blocks. Separately, when saving modified players, an exception partway through leaves the SQLite transaction open and uncommitted. Meanwhile those players have already had IsModified cleared, so their changes are silently lost. Failures should release the mutex and keep the players already written, and the exception should still be reported.

In routineMajNotes the loop takes _mutexMajNotes with WaitOne and then walks Joueurs_Memoire.ListeJoueurs. It sleeps 100 ms and only then calls ReleaseMutex. Any exception jumps straight to the outer catch, which logs through Monitoring.Exception and ends the loop for good, never reaching ReleaseMutex. The comment there even admits that the mutex is not released. I wrap everything from after WaitOne through the sleep in try, and put ReleaseMutex in finally. The exception still reaches the outer catch and still stops the loop, but the mutex is freed first, so I update that comment to match.

In the save routine a transaction is opened under the lock on ListeJoueurs, each modified player is written, and the commit happens only at the end. I could roll back on failure, which is what the comment's design seems to suggest. But as the new comment states, IsModified is already cleared for the players already written. A rollback would discard their writes while they no longer look dirty, so they would never be saved again. Committing the partial work keeps memory and the database consistent. So the catch commits and then rethrows with a bare throw to keep the stack trace. A commit that fails inside the catch would hide the original exception, and I accept that.

Tests should check two things. First, after a forced exception in the notes loop, another thread can acquire _mutexMajNotes. Second, when a later player's update throws, the earlier players' rows are persisted and the exception still reaches the caller.